The progress panel stops showing damage changes once the player switches cars. Only the first car passed to Init ever gets a damage listener, and on teardown the panel unsubscribes from whichever car it last saw, not the one it was listening to. Separately, when no progress panel is assigned, updating it recurses without end. The panel should follow the current car's damage and degrade gracefully when no panel exists.

Right now Init subscribes UpdateDamageLevel to the CarDurabilityModel only inside the `car == null` branch, so only the first car ever gets it. Every later call just reassigns `car`, leaving the old car holding the listener and the new one without it. OnDestroy then unsubscribes from the latest `car`, which never had the handler, so the first car keeps a dangling reference. I'll keep the one-time setup (CarPurchaseManager lookup, OnCarChanged subscription) in that branch. In the else branch I'll remove the handler from the previous `car`, and outside both branches I'll subscribe to `newCar` before reassigning `car`. The listener then always sits on exactly the car OnDestroy will clean up. Passing the same car twice is fine, since the minus then plus leaves one subscription. I should still check that OnDestroy actually unsubscribes via `car`.

UpdateProgressPanel calls InitProgressPanel when `progressPanel` is null, and InitProgressPanel calls back into UpdateProgressPanel. If nothing assigns the field, this recurses forever. I'll look the panel up with GetComponentInChildren under `progressUiPanel`. If that still finds nothing, I'll return instead of re-entering. Tests should cover three things: switching cars moves the damage listener, a damage event on an old car doesn't update the panel, and calling UpdateProgressPanel with no child ProgressPanel returns without overflowing the stack.